Thermistor instruments don't keep their wiring configuration or their thermistor coefficients. When a thermistor instrument is saved and reloaded, only the base instrument data survives. The task detail code that loads one or two electrical channels for a thermistor still needs the wire count and the three parameters to build its NTC description and channel parameters. Thermistor instruments should carry their thermistor type, wiring (defaulting to three-wire) and three coefficients, persist them through serialization, and feed the correct wiring into channel loading so single- and dual-channel thermistor tasks configure the hardware correctly.

In the task detail code, when the instrument is a thermistor, I build an NTC from the instrument's serial number, unit and input range, with Lrv and Urv converted to Celsius, plus Param1 to Param3. I then create RTDParams for channel group CHA or CHB depending on _isFirstCH1, passing the instrument's WiredType. There is a single-instrument path and a dual-instrument path, and the second one builds params for both channels before calling LoadChannels. Either path shows a warning box if loading fails.

The instrument model is gaining real storage for these values. ThermistorInstrument and DIInstrumentThermistor get ThermistorType, WiredType, Param1, Param2 and Param3. They are copied in both directions between the runtime and serialized forms, and the serialized ones are ProtoMember 1 to 5. WiredType is typed as Wire and defaults to Wire.Three. The RTDParams constructor apparently takes a different enum, Wires, so passing WiredType directly no longer compiles at the three call sites. The fix is an explicit (Wires) conversion on firstIns.WiredType in the single path, and on both firstIns and secondIns in the dual path.

I could retype the model property as Wires instead. But Wire is the type the documenting layer chose for its persisted contract, and I'd rather not couple the serialized format to the electric module's parameter type. A switch-based mapping function would guard against the two enums diverging. However, there are only three call sites, so a direct cast is the smallest change. That choice only holds if the underlying integer values of Wire and Wires line up member for member. I need to check both enum definitions before relying on it. If they don't match, a mapping helper is the right answer, because a cast would silently pick the wrong wiring and load the channel with a wrong wire count rather than fail.

Edge cases worth thinking about: data saved before these fields existed won't contain member 2. Whether it comes back as Wire.Three depends on how protobuf-net handles the field initializer during deserialization, so I should confirm that older documents don't end up with a zero value that isn't a valid wiring. The same question applies to ThermistorType and the parameters, which will deserialize as defaults, probably zero. An NTC built from zero coefficients may produce nonsense. The single-instrument path also casts _firstInstrument without a null check, which I'm leaving as it is.

Tests should pin down a serialization round trip of a thermistor instrument with non-default wiring, type and parameters. They should also check that an older payload without these members deserializes sensibly. Finally, for each wiring value, the RTDParams built for CHA and CHB should carry the expected Wires value in both the one-channel and two-channel cases, with _isFirstCH1 both true and false.